When building a flow's use of a stored type in StoredCatalog, the set of keys the flow sets is computed twice from the touches. The code should compute it once and reuse it, giving the same results with less repeated work and clearer intent.

Right now KeysOf(TouchKind.Sets) runs in two places. It runs once to decide whether bare save steps, meaning saves that name nothing, should be inferred into the step list. It runs again to fill sets when the steps alter anything. Both calls pass the same argument and see the same touches, so they give the same list. Repeating the call wastes work, and it also hides the fact that the inference check and the final sets list rely on one value.

I'll compute it once into a local called setting, placed before bare. Then inferred can test setting.Count, and sets can be setting when alters is true and empty otherwise. The behaviour does not change. Inference still needs at least one set key, and sets stays empty when nothing saves. Existing tests on inferred bare saves and on the writes flag in Access should still pass unchanged. It is worth pinning one case: a flow with only bare saves and set touches still comes out as altering, with its sets filled in.